When a range query (ConsultarNfseFaixa) or a batch query (ConsultarLoteRps) returns several NFS-e from the city service, the ABRASF-format response we build does not list each note correctly. Only the whole raw response is passed through the composition step once, so multi-note results come out wrong or incomplete. Each returned note needs to appear as its own properly built CompNfse entry inside ListaNfse, so that integrators reading the standard response get every invoice in the range or batch.

Right now both query paths call MontaCompNfse once with the entire provider response string. In the faixa path that is resposta2, and in the lote path it is respPref. The code still checks that listCompNfse has entries, or that nodesNumero is non-empty, before it builds ListaNfse. So I already know a response can hold several CompNfse nodes. Passing the whole document to MontaCompNfse probably only works when there is exactly one note. With more than one, it likely picks up just the first match or builds one mangled entry. That is why multi-note results break.

The simplest fix that keeps MontaCompNfse unchanged is to walk the parsed document myself. In the faixa path that document is resposta2doc, and in the lote path it is xmlDoc. I take every element named CompNfse in any namespace, using GetElementsByTagName with "*" so a prefixed or default namespace both match. I feed each node's OuterXml to MontaCompNfse along with the prestador CpfCnpj, add the results together, and put that inside ListaNfse. I could rewrite MontaCompNfse to take a document and loop inside it. But other call sites may depend on its current single-string contract, so I keep the loop at the call sites. I still need to check that MontaCompNfse works when given a lone CompNfse fragment rather than a full envelope.

One edge case: the guards count other things, nodesNumero in one path and listCompNfse in the other. If those nodes exist but no CompNfse element matches, ListaNfse comes out empty. For tests, I want a response with two or three notes to produce the same number of CompNfse entries in order, in both the faixa and lote paths. A single-note response should still produce exactly one entry.